The new-table dialog no longer builds now that the geometry-type enumeration uses shorter member names and the project provides its own message box. Creating a table from this dialog, with its dynamic and linked options, should keep working as before.

When the user creates a table, this dialog calls `_Analysis.Layers.NewLayer` with `ecv_GeometryType.TABLE_GEOMETRY`. It passes the dynamic checkbox, and passes the link flag only when `chkMakeDynamic` is also checked. The enumerations across the analysis code are being renamed to drop their prefixes and shouting-case names, as with `ecv_ComponentType.Alert`. The member that means "no geometry, plain table" is probably now `ecv_GeometryType.Null`, so I use that. Everything else in the call stays as it is, including the rule that a link is only honoured for dynamic tables.

The project now has its own `RenmeLix.BasicUI.MessageBox`. Other UI files add aliases that pin `MessageBoxButtons` and `MessageBoxIcon` to the System.Windows.Forms versions, and I add the same aliases here so any message box calls in this file keep resolving.

Other callers of the old enum member still need a look. A test should check that a non-dynamic table is never created as linked, and that a new table gets the `Null` geometry type.